Validation rules for target templates have no test coverage. A template needs a name and a Level 1 component, and Level 1 and Level 2 must not both be item-related, or the targets built from it make no sense. I want a test that locks in these rules and their messages so later refactors cannot quietly loosen them.

The template class, LANRERIAWebTargetTemplate, already has an IsValid method that takes a menu master and returns a result carrying Message, ReturnCode and ErrorCode. The nearby tests use the same shape for other master types such as the city input helpers. Since only the test file changes, I assume the validation logic exists and I am pinning its current behaviour, not changing it. I still need to check the exact message strings and sub-error codes against the implementation before I rely on them.

Each check should go through one template object that I mutate step by step. Level1 set to NotRequired must give "Level 1 cannot be blank". Item with ItemGroup must give "Level 1 & 2 both are Item Related", which covers the case where two different item-related kinds still clash. Item with Branch must return Success. Last, a blank Name must give NameBlank, which confirms the name check still fires once the level checks pass. I pass LANRERIAMenuMaster.None because these rules probably do not depend on the menu context.